The level-reset code clears explosion slots with a hard-coded count of 61. If the explosion array is ever resized, this either overruns it or leaves stale explosions behind. The reset should clear every slot of whatever size the array is. The same area also calls ToString on values that are already strings, and uses a misleading name for the "any explosion live" flag. Both should be tidied.

When a level resets, a loop runs from 0 to 61 and nulls each entry of `this.explosions`. That number is not tied to the array. If the array is shorter, the reset throws out of range. If it is longer, leftover explosions survive into the next level, and the comment's promise that free-slot searches start clean breaks. I bound the loop by `this.explosions.Length`. That is the one value guaranteed to match the storage. `ProcessLogic` iterates to `maxExplosions`, and I could reuse that here, but I am not sure it always equals the array length. Clearing the whole array is correct either way, so I use the length. A test should build the manager, fill every explosion slot, reset, and check that all are null and the next explosion goes into slot 0.

In `newBigScoreTXT` the `score` parameter is already a string, so `score.ToString()` does nothing and only suggests a conversion. I drop it there and in the sibling score-text method, whose `score` is probably a string too. I should confirm that before building. Separately, the flag in `ProcessLogic` is set to true whenever an explosion is found this frame, yet it is named `lastExplosionOut`, which reads as the opposite. I rename it `anyExplosionLive`, so `shot && !anyExplosionLive` reads as the end-of-level condition it is. Behaviour is unchanged.